The grid display-text handler in this form clutters its checks with pointless casts of the cell value to object, and the Excel import save routine declares a local it never uses. This noise makes the formatting rules harder to read and produces compiler warnings. I'd like the code tidied so the intent is plain, with no change to what users see in the grid or to how imports behave.

In the custom display-text handler, each branch wraps `e.Value` in an `(object)` cast before testing it. This applies to the DBNull comparison in the date branch, the `ToString().ToDecimal()` zero check for `COMMISION` and `SHFVALUE`, and the "1"/"2" tests that show 急 or 特 for the flag columns. The value is probably already typed as object, so each cast does nothing. The `DBNull.Value` comparison stays a reference comparison either way, and `ToString()` dispatches the same. Dropping the casts therefore changes nothing at runtime. I am only deleting them and keeping every condition and display string as it is. Rewriting the branches with pattern matching would be a larger behavioural risk for what is meant to be a readability pass. Related forms get the same treatment: redundant casts in `Convert.ToDecimal`, `AddCondition` and the service `Delete` call, plus a rename of `num1` to `selectedCount`.

In `ExcelData_OnDataSave`, the local `bool flag = false` sits beside `blret`. I still need to look through the rest of the method to confirm nothing reads or assigns `flag` before I delete it. A test should fix the current output. A DBNull date or one at or before 1900-1-1 shows blank. A zero commission shows blank. Flag values "1" and "2" show 急 and 特.